The window tests for the installer exercise too little of MainForm. Today they only check that an offline or bad-hash run lands on the right failure screen and that the minimize button minimizes. Nothing covers the Retry button on those screens, the window drag started by a left press on the wrapper panel, or the close button, which asks the user for confirmation first. When the user confirms, the installer should close and report a force-close event to the vendor server; when the user declines, it should stay open. These paths need test coverage so that regressions show up.

Right now WindowShowsTheOutcomesScreen prepares the fake vendor server with an outcome, builds a MainForm around a new Installer, shows it, and polls with Application.DoEvents until panelContent holds a screen of the expected type. It then clicks btnMinimize and waits for the Minimized state. After the using block it clears the private static m_Instance field by reflection, so installers in later tests do not send callbacks to a disposed form. The success test has its own regex that waits until a WIN_INSTALL_SUCCESS line with a timestamp at or after the start of the test shows up in m_Server.Output.

I want three more behaviours covered: Retry, drag, and close-with-confirmation. All three of them need the same show-form-then-reset-m_Instance setup, and checking the close path also needs the tracked-event wait. Copying the setup a second time would mean two places that have to remember the m_Instance reset. So I'll move it into a private WithWindow(outcome, Action<MainForm>) helper that prepares the server, shows the form, runs the check, disposes the form, and clears the static. I'll also pull the regex polling into WaitForTracked(name, since) and have the success test use it.

For Retry, I take content.Controls[0] after the first screen appears, click its btnRetry, and wait until the content holds a different instance of the same screen type. Comparing by reference is what shows a real rerun happened. Checking the type name alone would pass right away on the old screen.

For drag, the press handler probably goes through user32 P/Invokes such as ReleaseCapture/SendMessage. The test has to run where libuser32.so stands in for user32. I call the protected OnMouseDown on panelWrapper by reflection with a left-button MouseEventArgs and assert that it throws nothing. Then I check /proc/self/maps for libuser32.so, which proves the native path was actually taken and not skipped. That ties the test to Linux/Mono, and I think that matches the environment these tests already run in, though I should confirm it.

Close is the tricky one. btnClose probably shows a modal MessageBox, and that blocks PerformClick. Under Mono the box is a form named MessageBoxForm. So before clicking, I start a WinForms Timer at 100 ms. On each tick it finds any open MessageBoxForm and sets its DialogResult to the answer, which ends the modal loop. The timer ticks fine inside that nested loop because it runs on the UI thread's message pump. After the click returns, form.IsDisposed should be true only for Yes. For Yes I also wait for WIN_INSTALL_FORCE_CLOSE with a timestamp at or after a tick count taken before the window opened. That way an event from an earlier test cannot satisfy the wait. For No there is no event to wait for, and all I can check is that the form stays alive.

One edge case: for Yes the form is already disposed when the using block disposes it again. Disposing twice should be harmless, but I should check that MainForm's close handler doesn't do anything odd on dispose. The m_Instance reset still runs after WithWindow either way. The timer is disposed inside the check, so it can't fire on a later test's dialog. Nothing outside this test file needs to change.